Quick trade from a watchlist should only be offered when the market can actually be traded. Today nothing in the action states up front whether a trade will go through. Phone-only, suspended and closed markets should be refused, matching the states users are already told about.

This action class already handles markets that cannot be traded: further down it tells the user about phone-only, suspended and closed markets, and it publishes snackbars and decides whether to send the user to the trade ticket. What it lacks is a single yes-or-no check the action can give before executing. That matters more now that quick trade is turning into a guarded action (IQuickTradeAction extends IGuardedAction of IQuickTradeMarketPO), and the commands holder takes that action rather than a delayed-action property. I add a small static predicate that reads MarketStatusSummary and rejects exactly PhoneOnly, Suspended and Closed. Any other status, including ones added later, counts as tradable, so the allowed states stay in line with the messages below.

I prefer to exclude those three by name rather than list the tradable states. Listing tradable states would quietly block any new status, and the set would no longer match the states users are told about. The guard's can-execute path still needs to be wired to this predicate, and that wiring still needs a check. Tests should cover each of the three blocked statuses, at least one open status, and that a blocked market still shows its user message.